The password box shows no message when the confirmation field differs from the password. Users only notice that they cannot continue, with no reason given. Once a confirmation has been typed and it does not match, a localized "passwords do not match" error should appear.

Right now the view model keeps Password and ConfirmPassword. Each setter raises a change for its own property and for IsConfirmed. IsConfirmed is true only when Password is non-empty and both fields are equal. That is enough to enable or disable a confirm button, but it cannot tell the view why the state is invalid. I could derive a message in the view from !IsConfirmed, but that would also flag the untouched, empty form as an error. So I am adding a separate Error property. It returns the localized resource Error_PasswordBox_PasswordDoesNotMatch only when ConfirmPassword is non-empty and differs from Password, and null otherwise.

Because Error is computed, both setters have to raise PropertyChanged for it, just as they already do for IsConfirmed. The resource string needs to exist in Properties.Resources, and the view has to bind to Error. Both still need a check. A test should pin four cases: Error is null while the confirmation is empty; it is set on a mismatch; it clears once the fields match; and it reappears when the password is edited afterwards.